The expert computer does not handle one of its mill tricks correctly. Sometimes its stone steps out of the standing mill 2-10-18 to close a neighbouring mill (3-4-5, 7-8-1, 11-12-13, 15-16-9, 19-20-21 or 23-24-17), the player replies, and the stone should step back to remake 2-10-18. This should count as one Barwanjya: the stone returns to 2, 10 or 18 and the Barwanjya sound plays exactly once. Today that does not happen reliably for all six cases. The trick should behave the same in every direction.

The expert manager picks a Barwanjya move in a chain of checks. Each check combines InnerThereisOpenMillPC, which asks whether a mill is open for the computer, with InerThereisOpenMillPCCondition2(target, source), which asks whether the stone at source can step into target. A check also needs MillFoundBarwanjya for the mill the stone leaves. When all of that holds and the guard keys are still clear, it sets BarwanjyaKeys and returns a move code. For the middle cross mill, flag 29, the stone leaving can sit on 2, 10 or 18, and each has two neighbours. That gives six branches, returning 68, 76, 81, 92, 96 and 104. Each one is guarded by a per-branch key (18, 20, 22, 24, 26, 28) and by one of the sub-keys 291 to 296.

The trouble is how the sub-keys are numbered. Today stone 2 moving to 3 uses 291 and stone 2 moving to 1 uses 292. Stone 10 moving to 11 uses 293 and 10 moving to 9 uses 294. Stone 18 moving to 19 uses 295 and 18 moving to 17 uses 296. The pair numbered 18x and 20x for the other mills follows a fixed rule, and the sensible rule here is the same: the odd key for the step toward the lower neighbour, the even key for the step toward the higher one. So 291 means 2 to 1, 292 means 2 to 3, 293 means 10 to 9, 294 means 10 to 11, 295 means 18 to 17 and 296 means 18 to 19. These keys are probably read or cleared elsewhere, for example where the step back is chosen or where the Barwanjya is counted and the sound is played. If so, the reversed pairs here mark the wrong direction as used. The computer then fails to step back, or counts the trick twice. I still need to look at those other readers of 291–296 to confirm they use the lower-first rule.

The fix I prefer is to swap the sub-key within each pair, in both the guard and the assignment, so that each branch uses the key for its own direction. The other choice would be to renumber every other place that uses 291–296 so it matches this function. But that touches more code and keeps an ordering that runs against the rest of the scheme. The return codes, the branch keys 18–28, the conditions and the order of checks all stay as they are. Only which of the two sub-keys each branch tests and sets changes.

There are edge cases to keep in mind. Each branch must test and set the same key, or it could fire again and again, or be blocked by its sibling. I keep the swap symmetric within each pair, so both directions from one stone stay independent. The branch keys such as BarwanjyaKeys[18] stay as they are, so a branch still fires at most once until something resets it. I should also check whether a reset routine clears 291–296 as a group. If it does, the renumbering does not affect it.

The tests should cover all six directions. For each one, set up a board where O's stone stands in 2-10-18 and can close the neighbouring mill. Let the computer move, make one player move that clicks a neutral stone, and let the computer move again. Then assert that places 2, 10 and 18 all hold the computer's stone (value 2) again. Also assert that the AudioSource played "BarwanjyaSFX" exactly once.

Six cases, one per neighbour of 2, 10 and 18, cover both keys of each pair. A test on only one direction per stone would miss a swap. Each board should leave the player a harmless move, so the outcome depends only on the computer's choice.